The notes model code no longer builds against the current metadata and layout APIs. Calls that pass named arguments use parameter names that no longer match. The visibility flag when creating property metadata, the ordering value for dummy layout items, and the calculation-order argument elsewhere are all affected. The code needs to compile again with its behaviour unchanged, and without leftover unused imports.

In ExtendedObjectMetadata, CreatePropertyMetadata calls ExtendedPropertyMetadata.Create with isVisible set to whether the key is missing from hiddenFields, compared case-insensitively. The layout builder creates DummyLayoutItem<string> for each visible property, passing comparisonOrder set to DisplayOrderByConfig. These are named arguments, so they break as soon as the parameter they name is renamed. The parameters probably now read isVisibleForUser and displayOrder; that needs checking against their declarations. The calculator extensions have the same issue with depth, which becomes calculationOrder. The fix is to rename the named arguments. Converting them to positional arguments would also compile, but it would depend on parameter order and hide what each value means, and the group items already pass their values positionally.

The values must stay exactly the same: hidden fields still follow the case-insensitive check, the ordering value is still DisplayOrderByConfig, and isVisible on the dummy item stays true. The Zalsania.Kernel.Xml using appears unused, so I'll drop it, as the neighbouring files drop theirs. A test should pin down two things. A field listed in hiddenFields with different casing must come out not visible to the user. The dummy layout items must keep their configured display order.